In the move-lock puzzle, the finishing sequence (the transition show and finish) can start more than once. Once every piece has reported it has finished moving, any further report re-triggers it. The finish should run exactly once per puzzle session, so the player never sees it play twice.

Each lock piece calls back into the service with its index and a move-end flag. The service writes that into isMoveEnds and then, if checkResult() passes, starts PassThreeService.instance._zc.PlayShow along with the finish. Nothing resets the flags after success. So once all four are set, any later report from a piece (a repeated end-of-move, or a piece nudged again) still sees checkResult() true and launches PlayShow again. The comment says "the first report that completes the set" is meant to start it, but the code never enforces that.

I want a one-way latch: a bool that init sets to false and that is set just before the show starts, checked ahead of checkResult(). Clearing isMoveEnds on success would also stop it, but it would muddle the per-piece state that checkResult and the pieces still depend on. Resetting the latch in init covers replays of the window. A test should send repeated reports after completion and confirm PlayShow fires only once, and once again after re-init.